Pulling the safe's lever again while its swing is still playing leaves the lever out of place. The second swing begins from the mid-swing pose, so the lever comes to rest tilted away from its starting position. Repeated or impatient pulls should always leave the lever exactly where it started.

RotateAndRollBack captures the lever's current rotation as its start. It turns by angle and back, each half taking duration seconds, then snaps to the captured start rotation. If a second pull starts this coroutine while the first is still running, the second one takes a mid-swing rotation as its start. The two coroutines then fight over the transform, and the later one leaves the lever at that wrong pose. I could stop the running coroutine and restart it. That still risks capturing a half-turned pose, though. Dropping any pull that arrives while a swing runs is simpler and guarantees the lever returns to the pose the first swing started from.

I'll add a bIsPull flag. It is set at the start of the coroutine and cleared after the final snap. If the coroutine is cut off partway, the flag would stay set and lock the lever. So I'll also clear it, along with the existing bIsRot, in the teardown that nulls longPress and rotateGesture. A test should pull twice in quick succession and check that the lever ends at its original rotation.